The frame-building switch in MeterReading is hard to read and hard to extend. In every case, for each 645 data item (9010, 902F, B611, 901F, B621, 00010000, 0206FF00, the 0202xx00 and 0201xx00 families, 04000101/04000102 and others), it declares a one-off local with a misspelled name like `_9010Dwon` only to call GetData on it once. Several of these names are inconsistent (`_0400102Dwon`, `_02010100Dwon1..3`). Please tidy this so each case states plainly which builder it uses, with what arguments, and what frame it produces. The frames sent to meters must stay byte-for-byte the same.

Today the method switches on `dataItem` and, in each case, calls a static `Create` on a `P645_xxx_Down` class, stores the result in a local, and then assigns that local's `GetData()` to `frameContent`. Each local is used exactly once and never read again. The names are inconsistent: the misspelling "Dwon", a dropped digit in `_0400102Dwon` for 04000102, and numbered suffixes for the 0201 family. None of this affects behaviour. It just adds a line per case and makes a reader check that each local really is unused afterwards.

The cleanup I want is to chain the call inline, so each case becomes `frameContent = P645_X_Down.Create(...).GetData();`. I considered going further, for example collapsing the switch into a dictionary of factories, or merging the 02020100/02020200/02020300 and 02010100/02010200/02010300 cases into shared case labels that pass `dataItem` through. Either would be neater, but it changes the control flow and how arguments are chosen. The task is to keep frames identical. Keeping the switch shape and each literal argument exactly as written makes equivalence obvious case by case, so I'm doing only the mechanical inline.

I need to preserve the argument details carefully. 00010000, 04000102 and 04000101 pass an empty string as the second argument to `Create`. The 0202 and 0201 families pass their own item code and reuse the 02020100 and 02010100 builder classes. The existing comments explain this, and they stay, because that is exactly what a reader would otherwise wonder about. The one-argument cases (9010, 902F, B611, 901F, B621, 0206FF00, 0001FF00, 02800001, 0002FF00, 0202FF00, 0201FF00) keep their single `staMac` argument. The `default: break;` branches stay as they are, so unknown items still leave `frameContent` at whatever it held before.

Order of evaluation doesn't change. `Create` still runs before `GetData`, on the same object, and nothing else happens in between. If `Create` could return null, the old code would have thrown on `GetData` just the same, so the failure behaviour is also unchanged.

The same tidy-up belongs in the protocol class file alongside it. There, each `Create` builds a `byte[] buff` from `ClassProtocol645.Build_Stu_*_Downline` only to assign `buff.ToArray()` to `Data`. That can be chained the same way. The Up parsers each construct an unused second `ClassProtocol645 classProtocol645`, which can go. That file also imports System.Data, System.Numerics, DevExpress.XtraEditors and several NPOI namespaces that it doesn't appear to use. I'll drop those imports and let the build confirm nothing depended on them.

For testing, the value to pin down is the byte output. For a fixed `staMac`, each supported `dataItem` should yield exactly the same `frameContent` as before. That matters most for the cases with special arguments: the empty-string ones and the shared-builder 0202/0201 variants, where a copy slip to the wrong code would be easy to miss. A table-driven test over every case label, comparing against frames captured from the current build, covers it. An unknown item should still leave `frameContent` unassigned by the switch.